Every list control that edits a document's data elements (optical fibres, optical transmitters, LNBs, sockets, switchboards, mix/demix units, optical splitters) passes its document to the helpers through a downcast to Documento. That repeated cast is noise, and it quietly turns a document of the wrong type into null. The helpers should be called directly with the document the control already holds.

Today the Aggiungi, Elimina and Duplica methods in the fibre-optic list control, and in its sibling controls, all hand `documento as Documento` to FibraOtticaHelper.Aggiungi or their own Aggiungi helper, DataElementHelper.EliminaDataElement and DataElementHelper.DuplicaDataElement. The `as` conversion probably exists because `documento` is declared as something broader than Documento, or because the helpers once took Documento specifically. Either way, any mismatch becomes a silent null argument instead of a compile error. The cleaner fix is to make the helpers accept whatever type the controls hold, then drop the cast at every call site. Keeping a defensive cast in each control only spreads the same workaround.

So the helper signatures in other files need to change. The declared type of `documento` probably needs a look, so that the plain argument compiles. In the socket control, PresaHelper.Aggiungi should return DePresa directly, so its extra `as DePresa` can go too. Behaviour around the calls stays as it is. Aggiungi reloads only on a non-null result, Elimina reloads only when the helper reports a deletion, and Duplica always reloads and then focuses the returned copy by its index. A test should check that adding, deleting and duplicating still reach the helpers with the real document, and that the grid focus lands on the new row.